The business-object layer is renaming several enum members so that they say what they mean: the edit-mode values, the species type used for worms, and the entity-selector modes, which become specific to each picking situation. The worm batch form still uses the old names, so the UI project no longer builds. It also carries a `using` for a globalisation namespace that it does not need. The form should work against the new names with no change in behaviour. New batches should still start in add mode with a "(Select)" species entry, and picking a parent should still leave out the batch being edited.

The form picks its mode from `CurrentBatchID`. A value of 0 means `EditMode.AddNew`, and anything else means `EditMode.Edit`. In add mode it offers "(Select)" in the species combo, which it fills from `SpeciesManager.GetList(BO.SpeciesType.Nematode, ...)`. Add mode also asks for confirmation before saving and copies the new ID back into `CurrentBatchID` after the save. The parent button calls `Common.GetBatchID` with `EntitySelectorMode.SelectParents` and passes the current batch ID to exclude. All of these names are being renamed in the BO enums, so every reference here breaks: `AddNew` becomes `Add`, `Nematode` becomes `Worm`, and this form's parent picker becomes `WormParent`. The plasmid and DNA forms, the designer files and `Common` are being moved to the same vocabulary.

I could keep the old members as obsolete aliases with the same underlying values and leave this file alone. That would leave two names for each concept and invite the old, generic selector modes back. I'd rather switch to the new names everywhere in one go. The `Obledor.Globalizer.G11N` import looks unused in this file, so I'll drop it. Before I do, I need to check that nothing else in the file resolves through it.

The real risk is meaning rather than syntax. `WormParent` is a per-context mode, so I need to check how the selector treats it. It should still show worm batches and honour `excludeBatchID`, as `SelectParents` did. `SpeciesType.Worm` should return the same species that `Nematode` did. Any stored or serialised values of these enums also need a look, because a reordering would change what they mean, even though a pure rename would not.

Tests should pin down three things. A batch ID of 0 yields add mode with the "(Select)" entry, and a non-zero ID yields edit mode without it. The worm species list is unchanged. The parent picker excludes the current batch, and a cancelled selector, which returns 0, flags no change.